Registering a type in a RegisteredTypes collection works only when the global type identifier is passed as a string. Callers that already hold that identifier as a Guid have to turn it into text first, only for it to be parsed straight back. Those callers should be able to pass the Guid directly, while every existing string-based call keeps working as it does now.

Right now Register(factory, type, version, string globalTypeIdentifier, uint factoryTypeIdentifier) parses the string with new Guid, builds a RegisteredType, registers it and returns it. That is the only convenience overload that takes identifier pieces. So code holding a Guid, perhaps one defined as a static readonly Guid field, has to format it as a string just to get it parsed again. I'll add an overload that takes the Guid and holds the construction and registration. The string overload then just parses and hands off, so the two paths cannot drift apart.

Keeping the string version matters. Factories probably call it with constants such as Globals.RegisteredTypes.*, and tests pass a literal GUID string. A badly formed string still fails in the Guid constructor, as it does today. For the test, I'd register through both overloads and check that the returned RegisteredType carries the same Guid, and that a lookup by that Guid finds it.